Two content-processing methods in the article business layer each walk the matched tokens in an article body. Those tokens are page-break markers, editor emoticon images and links to site or file-server resources. The local variable holding the current token has a vague numbered name that suggests "a second URL". Yet it holds a raw match, page-break markup or a rewritten placeholder depending on the branch. Its lower-cased copy has the same problem. Please give both variables clearer names in both methods so the loops are easier to read and maintain. Behaviour must stay exactly the same.

Both methods run the same loop over the regex matches in `ms`. Each match value goes into `url2`. If it equals the `{$lordator_page_break_tag}` marker, it becomes `<eqml:pagebreak></eqml:pagebreak>`. If it contains the ueditor emotion image path, the code builds a `dir` and `fileName`. It then either uploads the image through `FileServer.BLL.Utility.UploadFile` or points at the existing file with a `{$file…}` token. Otherwise the value is checked against the site and file-server tables in `dts`. On a prefix match it is rewritten into a `{$site…}` or `{$file…}` placeholder. Then `lowerUrl2` is taken from it, and values ending in a common image extension are fetched and re-uploaded. Whatever `url2` holds at the end is appended to `sb`.

The trouble is the name. `url2` implies a second URL next to some first one. It is unclear what the "2" refers to, and nothing in these blocks pairs it with another URL variable. The value is also not always a URL: it can be the page-break marker, eqml markup or a placeholder token. `link` describes a matched reference in the content better and drops the misleading numeral. `lowerUrl2` becomes `lowerLink` so the pair stays obviously related.

The same loop appears twice, once around line 300 and once around line 955. I could pull it into a shared helper, and that is tempting. But it would mean threading `dalSite`, `bllIO`, `dts`, `siteUrls`, `siteWapUrls`, `siteIDs`, `physicalApplicationPath` and the string builder through a new signature. That turns a readability fix into a structural change with more room for mistakes. I keep this to a pure rename and apply it identically in both copies. That way the two blocks stay textually parallel and a later consolidation stays easy to do.

The rename must not change meaning. I need to check that no `link` or `lowerLink` already exists in either enclosing method, or as a field that a local would shadow in a confusing way. The compiler catches a clashing local, but shadowing a member would compile silently, so that needs a look. Every read and write has to move together. That includes the `StartsWith`/`Substring` pairs in the URL and WapUrl branches, the `RootPath` and `Url` branches, the `Http.Request` calls, the `UploadFile` filename taken from `lowerUrl2.LastIndexOf('/')`, and the final `sb.Append`. The order of operations stays put. The lower-cased copy is still taken after the rewriting, and the extension check is still case-insensitive through `ToLower`. Declarations stay initialised to `null` at the same spot, before `imageServerID` and `bllIO` are set up.

Nothing outside these two methods should need touching, since both names are locals. Comments, including the Chinese notes on the page-break and emoticon branches, stay as they are. I should still search the file for any leftover `url2` in these regions so no stale reference remains.

A test should pin down that output is unchanged. A page-break marker must still become eqml pagebreak markup. A URL starting with a configured site URL, but not with a longer WAP URL, must become a `{$site…}` placeholder, and the WAP case must mirror it. A `RootPath` or server `Url` prefix must yield the matching `{$file…}` token. Text after the last match must still be appended. Running the existing processing paths for both methods against the same fixtures before and after the rename is the most direct check.